The layer-name property tool, like many map property tools, calls helpers whose names are meaningless: LayerNameReader.dqzk to read a member's name, and SingletonHolder0384.cnit to report exceptions during deserialization. Readers cannot tell what these calls do without opening the helpers. The goal is for every call site to use names that state their purpose, consistently across the tools, with no change in behaviour.

The tool records a MapMember's current name in Detach so RestorePreviousState can put it back, reads it again in ReadValues before writing it into the property dictionary, and in ApplyValues pulls the name out of the incoming dictionary inside a try block. All three paths depend on two helpers with opaque names. dqzk returns the member's name, and cnit takes an exception plus a message and logs it. Many of the other property tools follow the same pattern, and those helpers are being given descriptive names, GetName and LogError. Call sites that still use the old names would stop compiling, so this file has to switch to them.

I am only swapping names, not adding a local wrapper or inlining the logic. A wrapper would leave the opaque helpers in place, and inlining would copy logic into many tools. Other call sites I leave alone, such as zml.dyyk and DictionaryWriter.ewsn, even though they are just as unclear. That can come later. The risk is a missed caller elsewhere in the project, and a full build will catch that. Behaviour has to stay identical: the captured original name, the dictionary key lookup, returning false when the key is absent, and the logged message on an exception. A test should round-trip a layer's name through ReadValues and ApplyValues, check that Detach followed by RestorePreviousState brings the name back, and check that ApplyValues returns false when the key is missing.